The maintenance-tool library is cluttered with casts that do nothing: unit addresses, attribute, model and location codes cast to `int` when they are probably already `int`, `(double)` applied to both sides of a division, and explicit nullable casts in conditional expressions. They make the unit-loading, text-conversion and progress-reporting code harder to read and review, and they hide where a conversion actually matters. The goal is to drop the needless casts across the library while keeping every progress percentage, unit lookup and parsed value exactly as it is today.

Today the unit-listing code calls `CreateUnit((int)unitInfoModel.UnitAdrs, (int)unitInfoModel.UnitAttrCode, ...)` and then indexes `UnitAttributeInfo[(int)unitInfoModel.UnitAdrs]` many times in a row. One caller elsewhere already assigns `targetAddr = unitInfoModel.UnitAdrs` and uses that directly as the index. So the address field is probably declared as `int` already, and the casts are noise. The same holds, probably, for `UnitAttrCode`, `UnitKisyuCode` and `LocationCode`. It also holds for the lambda variable `a` in the `lastRecord = (int)a` lines. If any of them is not `int` and does not convert implicitly to `int`, the build fails at that line and shows me at once, so removing the cast cannot change behaviour without my noticing.

The progress calculations are where I have to be careful. Expressions like `(double)k / (double)(... + 1) * 80` cast both operands. Only one of them needs to be `double` for the division to be done in floating point. I keep the cast on the divisor and drop it on the numerator: `k / (double)(...)`, `cntRec / (double)allCnt`, `j2 / (double)recordTable.Count`, `j / (double)b`. The other operand is promoted implicitly, so the result stays the same. I must not strip both casts, because then `k / days` becomes integer division and truncates to zero for every window. The rule I apply everywhere is simple: one explicit `double` stays in each quotient.

The y-unit parser currently writes `t.Success ? (int?)int.Parse(...) : null`. Without the cast, the conditional has no natural type, because there is no common type between `int` and `null`. It then relies on target typing from `list.Add`, where the list is presumably `List<int?>`. That needs C# 9 or later, so I have to confirm the project's language version before relying on it. The same applies to the `true : (bool?)null` return in another file. If the language version is older, those two lines must keep their casts while the rest goes ahead.

I could leave the casts and only fix new code. But the same pattern is spread across several files: the unit loader, the offline pack lookup, the import routine that filters attribute code 131 and handles LOSSNAY units, and the monitor request builder with its `(string)txFrameTbl.TxCommand` and `(short)1`. Cleaning them all in one pass keeps the style consistent. It also means a reader can trust that any cast left behind does real work. The `(short)1` assigned to `MoniRecordNo` becomes a plain `1`. A constant int literal converts implicitly to `short` when it fits, so that is fine even if the property is `short`.

Besides this file, the same edits go into the unit-loading code that fills `loadedUnitIDs` and calls `IndirectUnitInfo.Get`. They also go into the import class's `ExtractSystemMonitorData` call and its progress lines, and into the monitor progress `(progressNow / (double)progressMaximum) * 100`. None of them changes a signature, so no other callers should need to move, though a build of the whole solution will confirm that.

Tests should pin the progress numbers that the comments already document. With 4 windows the daily loop must report 20, 40, 60 and 80 and then 100. On day 1 of 2, with 50 of 100 records done, it must report 40. Fifty of 200 records in the table pass must give 37. The import progress for unit index 3 of 4 must give 75. For the parser, an input such as "y-3" should still yield -3, and a string without a y-number should still yield null.